The trapezoidal model handle cannot be built from the host's native trapezoidal model, and it has no way to free the native record it holds. Managed code needs to wrap a host model, and the record must be freed exactly once, whether by Dispose or by the finalizer.

Right now TrapezoidalModelHandle keeps a pPtr to a TrapezoidalNativeModel block, and GetNativeModel reads the interface pointer from the block's first slot. Nothing in this part of the class ever fills pPtr or frees it. I'll add a constructor that takes an IToolpathLatheThreadCustomShapeParametricTrapezoidal*, casts it to IObservableModelProxy*, and passes it to NativeMethods.NewModelRecord. That follows the convention that a host model starts with its observable proxy. It's the same approach as the sibling handles, ParametricModelHandle, ShapeStyleModelHandle and ChainNativeHandle, and keeping them alike makes them easier to maintain.

For release, ReleaseOnDispose calls NativeMethods.DeleteRecord and then sets pPtr to null. ReleaseOnFinalize just forwards to it. Whether a second call is really harmless depends on DeleteRecord accepting null, so that still needs checking. The Dispose and finalizer parts of the partial class probably call these hooks, and that should be confirmed too. A test should show that disposing twice, or disposing and then finalizing, frees the record only once.